To fetch every row with the non-distinct FindAll helpers, callers currently have to spell out all four arguments after the ORM every time: field list, condition, ordering and limit. Fetching everything should need only the ORM, with the other arguments left out, and this should work the same way across all the generated metadata classes.

Right now AutoNumber.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every argument. All it does is forward them to the six-argument overload with distinct set to false. So a plain "fetch all" call reads FindAll(orm, null, null, null, -1), or whatever the no-limit value is. I'm taking -1 as that value. The lower overload probably treats null lists, a null condition and a non-positive limit as "no restriction", but I still need to check how it handles them. My plan is to give the four trailing parameters defaults: null for the three reference parameters and -1 for topLimitCount. That seems better than adding a separate one-argument overload for each class.

The same signature is repeated in many generated classes, among them SvgItem, SystemParams, PersonHistory, StatType and others, so they all need the same change to stay consistent. I should make sure no call turns ambiguous between the five-argument and six-argument overloads. A call with only the ORM leaves out the distinct flag, so it should bind to the non-distinct overload. A test should check that FindAll(orm) returns the same rows as the explicit null, null, null, -1 call.